The setters in IndicatorReadBox test their conditions with double negatives such as !(a == b) and !(value != decimal.Zero). They are hard to read and easy to get wrong when edited. The conditions should read plainly, and behaviour must stay exactly the same.

Two setters guard their updates with negated comparisons. The reading setter skips the update when the new value equals _CurrentReading. The percent setter needs two things: the value must differ from _SumPercent, and either IncludeInSummation is set or the value is zero. The logic is correct. The trouble is the !(x == y) and !(value != decimal.Zero) forms, which make a reader undo the negation in their head. I'm switching them to the direct != and == forms. For decimal, != and == are exact complements, so the truth tables match case for case, including zero and negative values. Only the wording changes. The cast to MainForm on Parent and the null-Parent hazard noted in the comment stay as they are.

A test should pin down the following. Setting an equal reading does not call UpdateReadingTextBox. With IncludeInSummation false, a non-zero percent is ignored and zero is accepted. With IncludeInSummation true, any changed value is accepted.